When the import filter has several ';'-separated patterns and one file matches more than one of them, folder import takes that file twice, so the document gets duplicate pages. Each matching file should be imported exactly once, still in the chosen sort order.

Both import paths work the same way. One is the loop over matchingFiles. The other is GetFilesUsingMultipleFilters in ScanToPDF.Core, which collects into alfoundFilePath. Each runs GetFiles once per pattern and keeps every entry that is not a directory. Nothing checks whether an earlier pattern already returned the file. The Core doc comment even says a file matching two filters appears twice. With "*.png;*.pdf;b*", b.png comes back from both the first and the last pattern.

I'll skip files whose FullName is already in the accumulated list (allFoundFiles, alfoundFilePath) at the point where directories are dropped. A Distinct afterwards would need an equality comparer, since FileInfo objects from separate GetFiles calls are different instances. The linear Exists scan is fine for import folder sizes. FullName comparison is ordinal, so on case-insensitive file systems differing case won't matter, because both results come from GetFiles on the same folder. I also need to update the Core doc comment. The folder-import test should add a "b*" pattern and pin down that b.png is imported only once, in descending name order.